The product repository matches translation entries to the user's language by casting the context's UserLanguage to byte before comparing it with each entry's LanguageCode. The two sides probably no longer differ in type, so the cast is now wrong: it either stops the project from building or compares values of mismatched types. Product name and description lookups, the name search filter, the inline and protocol lists, the id-to-name dictionary and the translated sort columns must keep returning text in the user's language. They should compare the language values directly and still run as database queries.

Every place in this repository that picks a translation does it the same way. It filters a product's Name or Description entries, or the ProductType's Name entries, to the one whose LanguageCode equals `(byte)_context.UserLanguage`, then reads Text. The name search filter uppercases that text and checks it contains the search value. The inline list projects it into ProductListInlineDto and orders by it. GetProtocol-style loading fills ProductProtocolDto with it. The dictionary builder maps product id to it. GetProductName and GetProductDescription return it for a single product. The sort provider uses it for "NameTranslated", "DescriptionTranslated" and "ProductType.NameTranslated".

The cast assumes UserLanguage has a different type from LanguageCode and that LanguageCode is a byte. I am aligning these types, so the language code on entries and the user's language on the context probably share one type now. Once they do, the explicit byte conversion no longer fits. Depending on the exact types, it either fails to compile or forces a comparison between a byte and a non-byte value. Both outcomes are wrong, and the fix is the same in every spot: compare the two values directly.

I could keep the cast and convert the other side too, or pull the predicate into a shared helper that every query reuses. Converting both sides adds noise and gives EF another conversion to translate, for no gain. A helper expression would be tidier, but it would change how each lambda is composed, and I want these queries to keep their current shape. That covers the sort provider's switch arms and the filter provider's returned lambda. So I only drop the cast and leave the Where/FirstOrDefault/First chains as they are. The comparison stays a plain equality on a mapped column against a context member, which EF should still parameterise and send to the database. I need to confirm that with the column's mapping and any value conversion on it.

I am not changing the edge cases. The comment in the search filter notes that a product with no entry in the user's language yields a null Text there. The projections using FirstOrDefault likewise produce a null name when the entry is missing, and the sort arms use First. How the database handles those missing-entry cases depends on the SQL that EF generates, and this edit changes only the operand type of the equality. If the SQL for any of these queries changes shape after the types line up, I want to catch that before merging.

Other code probably carries the same cast. Any repository that reads translated entries and writes `(byte)_context.UserLanguage` will need the same treatment. The entity configuration for LanguageCode and the definition of UserLanguage also need a look, so the stored values and the compared values agree. Neighbouring repositories are being touched in the same pass, so I will build the whole data access project rather than trust this file alone.

A test should seed products whose Name, Description and ProductType Name entries exist in at least two languages, and set the context's user language to one of them. It should then check that GetProductName, GetProductDescription, the id-to-name dictionary and the inline list return that language's text. It should confirm the name search filter matches case-insensitively on that language only. It should also confirm that sorting by the three translated members orders by that language's text. Ideally it also checks that these queries translate to SQL rather than evaluating on the client.